The sample table-setup script casts float literals it assigns to "promotiontime", as in (float)0.01f, even though the literal is already a float. The cast adds noise and suggests the type might be something else. The values should read as plain float literals, with identical stored data.

In TablesCreation, the carousel and icon sample promotions each set crossPromotion["promotiontime"] to (float)0.01f. The f suffix already makes the literal a float, so the cast does nothing. It only makes a reader wonder whether some other numeric type was intended. This is part of a wider tidy-up that also drops redundant casts and renames unclear identifiers elsewhere. Dropping the cast is the right fix. Changing the value or the suffix would change what gets stored.

The boxed value put into the ParseObject stays a System.Single of 0.01 in both places, so the saved rows and anything reading "promotiontime" should behave the same. The other fields of these sample rows stay as they are. No other edit is needed in this file. A check only has to confirm that the created carousel and icon rows still hold 0.01 as a float in "promotiontime".